On the bank reconciliation screen, saving cleared or uncleared transactions corrupts any narration that contains an apostrophe: after saving, a narration such as "John's rent" comes back with doubled apostrophes. The narration should be stored exactly as entered, just trimmed. Also, when the save runs without a statement balance and date, nothing tells the user why the save did nothing. The screen should show a clear message asking for the statement balance and date, and stop there.

In the save handler, each row of dtsave goes to dorrevikBank.update_NlTran_Cleared_date and each row of dtclear goes to update_NlTranUncleared. The narration argument is built as ToString().Replace("'", "''").Trim().Replace("'", "''"). The quote-doubling runs twice, so one apostrophe becomes four in the SQL text and is stored as two. FolioCheque and the bank account text are only escaped once, which is the intended pattern. The fix is to trim first and then escape once, giving Trim().Replace("'", "''") in both calls, the same as FolioCheque. Trimming before escaping keeps leading and trailing spaces out of the stored value.

The second problem is the outer if that wraps the update loops and disables btnSave and btnCancel. It has no else branch. When its condition is false, the code goes straight on to transaction.Commit() and conn.Close() without any message, so the user gets no feedback. Going by the message the user needs, that condition probably checks the statement balance and date, but I need to confirm this against the full condition. I plan to add an else that calls XtraMessageBox.Show with "Please enter the statement balance and date." and GlobalVeriables.CompanyName as the caption, and then returns. This matches how the screen already reports problems.

Returning from the else skips transaction.Commit() and conn.Close(). I still need to check whether a using block, a finally, or the catch path disposes the transaction and connection, so that an early return does not leave them open. Tests should cover three cases. Saving a narration with one apostrophe and with surrounding spaces should store a single apostrophe with the value trimmed, on both the cleared and the uncleared path. Saving without a statement balance and date should show the message, leave btnSave enabled, and update no rows.